The test helpers for answering dialogs fall short. Reply only makes a dialog return a result and never presses the matching button. So handlers that run on a button's click, such as Close Project's Save, Don't Save or Cancel, are never exercised. Separately, after a test whose program calls Application.Exit, the next modal dialog closes at once. Tests need dialogs answered as a user would, and each test should leave no stray quit behind.

Today Reply(result) hands back a function that ignores the form and just returns result. The dialog then ends with that value, but any code tied to a button's Click never runs. That matters for the Close Project dialog, where Cancel, No and OK have to drive real behaviour. I'll make Reply look through the form's own buttons for one whose text, with the & mnemonic stripped, equals result.ToString(). If it finds one, it calls PerformClick and returns f.DialogResult, whatever the click left there. If no button matches, it falls back to returning result, which is how MessageBoxes and other dialogs are answered now. A caveat is that only top-level buttons in f.Controls are matched. A button whose caption differs from the enum name, like "Don't Save", won't match, so the plain result is used for it.

The Excel tests run StartModule1.Main, which probably ends in Application.Exit. That leaves a quit message, which ends the next modal loop straight away. TakeQuit shows a blank form modally with a 100 ms timer that closes it, so that throwaway dialog takes the quit. The Excel tests call it in their Finally blocks. The close-dialog test should check that Cancel keeps the project open and that No and OK discard or keep the edits.